The slope geometry service uses names that mislead readers. The private helper that builds the summary-to-slope map is called as if it were asynchronous, but it runs synchronously and returns a plain dictionary. Inside it, the result is named as a view model even though it is just a dictionary. In the delete path, the documents fetched for a slope geometry sit in a variable with a generic name. Rename these so each name says what it is, with no change in behaviour. The aim is code that can be read and reviewed without tripping over false cues.

The private helper GetDictionaryAsync returns a Dictionary<SlopeGeometrySummary, SlopeGeometryExtended> directly. It is not async and it has no await. It reads PicklistGroups and Picklists synchronously and fills the map in a loop. Both public callers await ToListAsync first and then call the helper without awaiting it. The Async suffix suggests a Task that has to be awaited, and anyone reading the call sites could think an await is missing. The fix is to drop the suffix and call it GetDictionary. I considered making the helper truly async, but that would change how the picklist queries run, and the task here is naming only.

Inside the helper, the local called viewModel holds no view model. It is the dictionary being built and returned, so I name it dictionary. In the delete method, the result of the Documents query is called list, which says nothing about what it holds. I name it documents, which also matches the foreach variable document. The same name is probably already used for the equivalent query in the geotechnical asset service. That file is getting matching renames, as are the document and condition item services, and the first two are replacing abbreviations like sg, ii, asgmrLink and ciLink with full names.

The renames are local or private, so nothing outside the class should break. I still want to search the project for any other GetDictionaryAsync references, in case something reaches it through reflection or a partial class. I am deliberately leaving the existing comments in place. One says keys are unique only because SlopeGeometrySummary lacks value equality. Another says the file is deleted from the device before the database save. They describe behaviour I am not touching.

Behaviour must stay the same, so there is no new test logic to write. The existing tests for fetching slope geometries by asset and by activity, and for deletion, should still pass. They should show the same dictionary contents and the same documents and files removed. If they pass after the rename, that is confirmation enough.